The sale-search tests make every caller pass a password alongside the user name just to log in before opening the screen. A test that wants to act as the seller "Vend" has to know and repeat that user's password "v", even though the test only cares about which user is acting. This couples the tests to credentials inserted in the fixture data and adds noise. I'd like these tests to identify the acting user by name alone, so that switching the user under test is a one-argument change and no test needs to know anyone's password.

Right now the `Pantalla` helper takes `impresora`, `usuario` and `clave`, seeds a fresh database (including inserting user 'Vend' with password 'v'), and then opens the BuscarVentas screen through `Programa.Abrir` after calling `Programa.Entrar(usuario, clave)`. The one test that runs as a seller, `UnVendedorNoCambiaNiAnulaVentasDeOtroDia`, therefore has to pass both `usuario:="Vend"` and `clave:="v"`. The password is pure plumbing. The behaviour under test depends on the user's identity and role, not on whether they typed the right password.

The plan is to drop the `clave` parameter from `Pantalla` and call `Programa.Entrar(usuario)` with just the name. That relies on `Programa.Entrar` being able to log in a user from the name alone. Probably the shared test harness is changing at the same time so that `Entrar` looks up the stored password itself or bypasses the check. That needs confirming in the harness rather than assuming.

Keeping an optional password argument here would leave two ways to do the same thing, so I'm removing it outright. Any other test files that call `Entrar` with two arguments will need the same update, and I still need to look for those.

The seller test should keep pinning down the same outcome. When logged in as Vend and viewing yesterday's date, sale 3 still shows in `IdVenta`. This alone does not confirm the login by name really produces a Vend session and not an Admin one, since an Admin session would show sale 3 as well. A silent fallback to Admin would weaken the restriction checks that test exists for.